Order dates sent to ZenviVel must always look like "12/28/11 20:02:09", with slashes, whatever the culture of the machine running the submitter. Nothing checks this today. On a German-style machine, where dates use dots, a regression could slip through silently and send badly formatted dates.

Order dates appear in two places. A new ZenviVelOrder fills in date_placed itself, and the form has a private FormatDate helper that turns a date string from the UI into the month/day/year form the feed expects. Both probably depend on DateTime parsing and formatting. With default culture settings, the "/" in a format string becomes the culture's date separator, and parsing follows the culture's order of day and month. Our existing tests run only under the developer's own culture, so they would never catch that. I don't plan to change production code here. I want a test that pins the behaviour down.

The test goes at the end of the existing test method, after the GetPrice checks. It switches Thread.CurrentThread.CurrentCulture to de-DE and checks two things. First, date_placed on a fresh order matches a two-digit pattern separated by slashes. Second, calling FormatDate through FormDriver.Call on the German input "28.12.2011 20:02:09" returns "12/28/11 20:02:09". That second check covers both the parse and the output. The original culture has to be saved and put back in a finally block so later tests aren't affected. This needs the System.Globalization and System.Threading usings.